The setup checkUser endpoint reports the wrong status. An unknown username comes back as "Invalid" and a locked-only user comes back as "NotExists", so the two are swapped. The endpoint also answers any signed-in user, when it should be limited to accounts allowed to create setups.

Today the controller handles a non-empty clientUsername by looking up matching db users. When that returns nothing, it reports ClientValidStatus.Invalid. When every match has a LockSecret, it reports NotExists. That is backwards. No rows means the user does not exist. Rows that are all locked mean the user exists but cannot be used, which is Invalid. I am swapping the two return values rather than touching the lookup, since the lookup itself is right. The action also has no authorization check at the top. I am adding an AssertAuthorized on Operation.CreateSetup through the _authorizationTokenAccessor token, the same way sibling actions such as the timeline one assert their operation first.

In the test, the expectations for "locked" and "nobody" flip to Invalid and NotExists. I am also adding a case that creates a plain "user", signs in as that user and calls checkUser. It should return HttpStatusCode.Forbidden, which pins the new check. The Windows-authentication branch further down is unchanged, and the test still expects Invalid for "admin" there.